On the exits report for ingredients and materials used, the three database radio buttons (2021, 2022, 2023) overlap one another or get their text clipped. Each option must sit beside the others without overlapping, be wide enough for its label, and stay inside the form, so users can read and pick the right year.

The form FrmMaterialIngredienteSalida opens modally from the menu item ReporteDeIngredientesYMaterialesUtilizadosSalidasToolStripMenuItem on FrmMenu2. Its radios Rb2021, Rb2022 and Rb2023 probably have fixed sizes or positions in the designer that are too narrow for their text, or they are placed so close together that their bounds collide. The fix is probably in the form's layout: give each radio a width of at least its PreferredSize, or set AutoSize, and space them so they sit side by side within the ClientSize. That layout file still needs a look before I touch it.

Checking each radio's own Width against its PreferredSize, rather than just looking at it on screen, keeps the result valid under any font or DPI scaling. The test opens the form through PerformClick inside the existing Modal helper and records each radio's Bounds. It asserts that neighbouring radios do not intersect, and that every radio is at least as wide as its PreferredSize and ends within the form's client width.